In the hub's OnConnected handler, the local variable is named UserConnection, the same as its type. That makes the code confusing to read and easy to misread as a static reference. It should follow normal local-variable casing, and the welcome behaviour should stay exactly the same.

Right now OnConnected creates a UserConnection and stores it in a local also called UserConnection. It then copies Context.ConnectionId into it and uses that ConnectionID to send the client a Connected message and a welcome showMessage. The code works, but when the variable shares its type's name, each use like UserConnection.ConnectionID looks like a static member access. A reader has to stop and work out which one is meant. C# convention is camelCase for locals, so I'll rename it to userConnection.

I considered dropping the local and passing Context.ConnectionId directly. I'm keeping the object, though, because it may later be stored or extended, and this should stay a pure rename. The declaration, the ConnectionID assignment and both Clients.Client calls have to change together. Nothing else refers to this local, so no other file is affected. The odd indentation of the two client calls stays as it is. There's no behaviour change to test beyond checking that a connecting client still gets both messages.